The swipe-to-reveal-delete row view stores its horizontal touch reference in a field named as if it held the X position at touch down. That name is wrong. The value is reset on every Move or Scroll event in the intercept path, and it is also updated in OnTouch whenever the layout moves. Readers are misled into thinking the drag is measured from the original finger-down point. The field should be renamed to match what it holds, the most recent reference X, with no change in behaviour.

Right now currentXpositionOnTouchDown is used in three places. The intercept handler sets it to Left + ev.GetX() on Move and Scroll, and a comment there already says the reference is reset on each Move. OnTouch overwrites it with the current position whenever the step exceeds TOUCH_TOLERANCE. MoveLayoutBehindImageAndLocationsToPosition subtracts (field − position) from the layout's X to shift it by the step. So the value is the last touch X seen, in parent coordinates. It is not a touch-down position. The comments next to each use describe step-since-last-event behaviour, which contradicts the name. That is the only problem, and it is a naming problem.

I'm doing a pure rename to lastTouchX. I'm not restructuring to keep a true down position alongside a delta. That would change how the drag feels: the tolerance check and the clamped shift both depend on measuring incremental steps. The comment in OnTouch that mentions the field by name also has to be updated so it stays accurate. The field is private, so nothing outside the class should reference it, but a quick search of the project is still worthwhile to confirm it.

There are no new edge cases, because no logic changes. The tolerance comparison, the isScrolling flag and the clamping between Left and the delete button stay exactly as they are. A test, or a manual check, should pin that dragging still moves the layout only after the step exceeds TOUCH_TOLERANCE, follows the finger incrementally, and stays clamped. Behaviour should be identical before and after the rename.